In real time, the white and orange candle colouring never marks the right candle. When a new bar opens, the indicator checks the bar that has only just started and paints that one. What I want is for the candle that has just closed to be judged on its finished open, high, low and close, and coloured white (or orange) if it qualifies. This way live charts show the same signal the rule describes.

The White Christmas block is commented as "examine the last candle and paint white". In real time, though, it reads High[0], Low[0], Open[0] and Close[0] and sets BarBrush and CandleOutlineBrush. From the test setup, this code probably runs when the first tick of the next bar arrives. At that point index 0 is the new bar with barely any range, so the range check of more than 8 ticks almost never passes. When anything does get painted, it is the new bar rather than the finished one. The fix is to evaluate the top-tail, bottom-tail, range and open-position ratios on index 1 and to colour that bar through BarBrushes[1] and CandleOutlineBrushes[1]. BarBrush only reaches the current bar, so it cannot colour the previous one. The comparison of largestVolume against the open has to use Open[1] as well. I still need to confirm that largestVolume at that moment holds the busiest price of the closed bar and not of the new one.

The test should replay a few historical minute bars and then a realtime bar: open 102, low 100, high 102.75, close 102.5. That gives a top tail near 0.09 and an open-to-high share near 0.27, with 50 lots at 100.5 below the open. Then one tick opens the following bar. It asserts that both the bar brush and the outline brush at index bars.Count are Brushes.White.